The RSF control, which flags a B (prestation) record whose preceding A (facture) record has a different invoice key, rescans all earlier lines for every line. It also indexes the first character of each earlier line, so an empty line would throw. It should stay fast on large files and tolerate empty lines.

Today the validator passed to Moteur.Controler looks for the governing A record with t.Take(i).LastOrDefault(l => l[0] == 'A'). For each line this walks every line before it, so the whole check is quadratic in the file size. The l[0] access also throws on an empty earlier line. The result is a string or null, and the comparison relies on a?.Substring returning null so that a missing A still counts as a mismatch. I want to search backward from i with Array.FindLastIndex, using StartsWith("A") as the predicate. That turns the missing case into an explicit a < 0 test, and I compare t[a].Substring(10, 20) with the B line's key. The search includes index i, but that only matters when t[i] is A, and then the B branch is never evaluated.

The existing test already covers a bad length on line 1. I'm adding a case that keeps only rsf[0] and rsf[4]. The intent is probably that the B line no longer sits under its own facture, and LancerCtlRSF must return false for it.